Three speech engines each reassemble 16-bit samples that an audio chunk splits across an odd byte boundary, each with its own copy of the carry-over logic. The Cyberon copy differs subtly from the others. I want all engines to share one consistent behavior, so every chunk they process holds only whole samples, no sample is split or lost, and future fixes happen in one place.

Today the Cyberon loop keeps a carryByte, prepends it to the next chunk, and stores a new carry when the buffer length is odd. But it still passes the full buffer on, odd trailing byte included, so the recognizer receives a buffer whose last byte is also carried into the next chunk. Whether the native call ignores that half-sample probably depends on how it turns byte length into samples. Whisper and Nemotron use a different copy of the same idea, and Nemotron's AppendPcm just skips the stray byte. I'll add one shared AudioFormat helper that wraps the stream, prepends any carried byte, and trims the odd byte off before yielding. Each engine then iterates over the wrapped stream and drops its own carry state. Nemotron's AppendPcm comment needs updating to match.

In Cyberon the skip for chunks shorter than 2 bytes stays. It now catches empty yields, such as a lone odd byte that is being held back. sampleBuffer becomes a plain ToArray of an even-length chunk, which fits the totalSamplesFed comment (3201 bytes adds 1600). Tests should cover: 3201 bytes followed by 1 byte gives 1600 samples and then 1 more; an empty chunk between them keeps the pending byte; a single-byte chunk yields nothing yet; and a final unmatched byte is dropped.